The guild store screen breaks when the player's guild shop data includes an entry whose ID has no matching row in the donate table. Such entries should be ignored, so that the remaining goods still load and the store can still be opened.

In GuildStoreManager, the loop over ClientDataManager.CurrNewPlayerData.m_AllGuildShopData.m_GuildShopData looks up each entry with DataTables.GetShopDonateData(m_nID). It then reads item.m_nTimesLimit right away to compute residue. It never checks item first. If the player data holds an ID the table lacks, perhaps from a server and client table mismatch, the lookup probably returns null. The code then dereferences it and the loop aborts, leaving the remaining goods and the tier flags set further down unprocessed.

The smallest fix is to skip the entry with continue when the lookup gives null. I do not want to break out of the loop or bail out of the whole method, because one bad row should not hide valid goods. Skipping also means an unknown entry cannot light up a tier. I will update the comment above the lookup to say this.

A test should feed in a list with one unknown ID placed among valid ones. It should check that no exception is thrown, that the valid entries still compute residue, and that the tiers still resolve from them.